The property map overlay has several rough edges. When a search has no saved name, the header shows the search centre with full raw coordinate precision, which is long and unreadable. The footer always says "properties", so a single hit reads "1 properties". After a saved search is named, moving to a different search keeps showing the saved name and the saved icon, even though the new search is not saved. The search-area polygon should also be drawn before the result markers. Wanted: a short, readable title, correct singular wording, and saved state that sticks only to the search actually saved.

Today SearchDescription uses the UserDisplayName in FilterSortingBundle first. If that is null, it interpolates center.Latitude and center.Longitude directly, so every decimal the criteria carry ends up in the title. ShowOverlayResults builds the footer as "{TotalCount ?? 0} properties", whatever the count is. Bind copies the response's SearchCriteriaId into the bundle but never touches IsSaved or UserDisplayName. That is the cause of the stale name: a fresh search with a new criteria id still carries the old name and the saved icon. Bind also replots markers before calling PlotSearchAreaMapPolygon. I want the polygon drawn first and the markers after it, so the ordering is polygon then markers.

For the title, a custom format of "0.####" caps each coordinate at four decimals and drops trailing zeros, so 33.415 and -112.04 stay as they are. A fixed "F4" would pad them with zeros. For the footer, I special-case TotalCount == 1 and leave every other value, including a null count (shown as 0), in the plural. In Bind, I compute the incoming id first, using the response's id or else the current one, and compare it with the stored id. Only when they differ do I clear IsSaved and UserDisplayName, then store the id. Clearing on every bind would wipe the name right after a save that rebinds with the same id. A response with no criteria keeps the current id, so it counts as the same search.

The school adapter needs the same "1 school" wording and the same polygon-then-markers ordering. A test should save a search as "Downtown Phoenix" and check the title. It should then move the device so a different search runs, and expect the title to become the trimmed coordinates ("33.415, -112.04") and the footer to read "1 property". A school search with one result should read "1 school".